Several methods in the security code store a result in a temporary local only to return it on the next line, and one declares an uninitialised local at the top for the same purpose. This adds noise for readers and triggers analyzer warnings. Simplify these methods to return directly, with no change in behaviour.

Dekryptuj creates a decryptor, calls TransformFinalBlock on readBytes starting at offset 3 for Length - 3 bytes, assigns the result to ret, and returns it. The data-encrypting method first calls Init with the device key and security level when needed, then puts the result of Kryptuj into ret before returning it. DekryptujData declares byte[] ret up front and only sets it to readBytes just before the final return. None of these locals are read more than once or used for debugging logic, so each can become a direct return. In DekryptujData the early declaration goes away entirely, and the branches that check mKeyID within 0 to 7 and the device security type stay as they are.

The same cleanup applies to the CRC helper in a sibling security file, where CreateCrc(data) and the three-byte checksum builder return through temporaries. I am not inlining any deeper logic, only the trailing assignments. There is nothing new to cover in tests. Existing round-trip encrypt/decrypt and CRC tests should still pass unchanged, which confirms the refactor is purely cosmetic.